Several editor forms open their own database session in the constructor. When a form is disposed the normal Windows Forms way, for example closed after being shown or disposed through a Control reference, that session stays open. Calling the form's own Dispose also leaves the form itself undisposed. Both paths should end with the form disposed and its session closed.

Each of these forms declares a public Dispose that clears, closes and disposes Session, then suppresses finalization and forces a collection. It never calls base.Dispose, so the form's handle and controls are not released through that path. The protected Dispose(bool), which the framework calls on close or on Control.Dispose, only disposes components and calls base.Dispose(disposing), so Session leaks there. I put the session disposal in Dispose(bool) under disposing, with a null check, because that is the one path every kind of teardown reaches. The public Dispose keeps its Clear and Close sequence, which detaches tracked entities first, and then calls base.Dispose. That re-enters Dispose(bool) and disposes Session a second time, which I expect is harmless for an NHibernate session, but I should confirm it. If the form is already disposed, the public Dispose returns early, because calling Clear on a closed session would probably throw.

The same pattern appears in every form that owns a session, so all of them get the identical fix. The tests should check that a dialog closed after saving reports IsDisposed and that its Session.IsOpen is false. They should also check that a form disposed purely as a Control ends up with a closed session.